The map-centring code names the midpoint longitude `maxdiffmiddlelongitude`. The value is a plain centre longitude, not a maximum difference, so the name misleads anyone reading it. The variable should get a name that matches its latitude counterpart, and behaviour must stay exactly the same.

Right now the code takes the midpoint of the visible box. `mapmiddlelatitude` is `(startlat + endlat) / 2`, and the longitude midpoint is `(startlon + endlon) / 2` but is stored as `maxdiffmiddlelongitude`. When `cpvisible` has entries, those two values form the `Position` passed to `MapSpan.FromCenterAndRadius`, with `mapdiagonaldistance` in kilometres as the radius. The "maxdiff" part suggests a span or delta, which is wrong and invites confusion with the distance calculation nearby. Renaming it to `mapmiddlelongitude` mirrors the latitude name, and the comment above already describes both as the box midpoint.

The variable is local, so only its declaration and the one use in the `MoveToRegion` call need updating. The expression and argument order stay as they are. A test, if one exists, should still show the map centred on the arithmetic midpoint of both coordinates, with no change in behaviour.